The exception handlers in bDailyTransactions still rethrow through the old VSTLError wrapper. The rest of the project now wraps errors with LANVOVEXError, so this class is inconsistent with it. Every Catch block in the class should use the current wrapper, passing the same exception, method name and module name as before. Errors should then be tagged and reported the same way as everywhere else.

Each Catch block in this part of bDailyTransactions ends with Throw VSTLError(ex, methodName, g_modName). The sibling classes are moving to LANVOVEXError with the same three arguments: the other bDailyTransactions partial file, uDailyTransactions, bFDInterest, bibc, bobc, bNpaCal and others. Some call it unqualified and some as basGen.LANVOVEXError. Leaving this file on the old name would split error reporting across two wrappers. If the old function goes away, it would not compile. The fix is a straight rename at all five throw sites. The arguments stay the same: ex, the local methodName and g_modName. The Finally blocks, which null cpcsObj, cpcsAcNoMap, cpcstrn and dailyTrns, stay untouched.

I keep the unqualified call here because the neighbouring partial class does the same. That probably means LANVOVEXError is reachable through a module import, as VSTLError was. I still need to check that it returns an Exception with the same signature, and search the project for any remaining VSTLError callers. A test should force a failure inside one of these methods. It should then confirm the thrown exception comes from LANVOVEXError and carries the method and module names.